On a machine whose culture writes decimals with a comma, such as German, the arm driver goes wrong in two places. Box with fractional shift offsets sends numbers like "1,5", so the arm sees more arguments than Box takes and does not move. Loading settings reads PosRatio with the current culture too, so a value written with a point in the config is misread. Numbers sent to the arm and read from the config should always use a decimal point, whatever culture the host runs under, so one config and one protocol work everywhere.

Today Box builds its command with a plain string.Format, and the four doubles shiftx, shifty, shiftz and shiftc are formatted with the thread's current culture. Under de-DE, a call like Box(3, true, 1.5, -2.25, 0, 0) yields "Box,3,1,5,-2,25,0,0<EOF>". The fields are separated by commas, so the arm counts seven arguments instead of five and rejects the command. The doc comment says this openly: it claims the offsets are "formatted with the current culture", and that is exactly the bug. PosRatio has the same root cause in both LoadSetting overloads, the XmlElement one and the XElement one. Both call Convert.ToDouble on the attribute string with no provider, so "0.5" read under a comma culture parses as the wrong value or fails.

The fix is to pass CultureInfo.InvariantCulture. In Box it goes to string.Format, and in each PosRatio read it goes as the provider to Convert.ToDouble. I could set the thread culture around these calls instead, but that leaks into other code and is fragile. Formatting the doubles one by one is more noise than one provider argument. The int fields such as iBox and the timeouts are unaffected by decimal separators. Still, a format provider covers the whole string. The doc comment on Box should now say the offsets use a decimal point whatever the culture.

There are some edge cases. The bDown == false branch only formats an int, so it needs no change, although its "BDox" text looks odd and is outside this fix. A missing PosRatio still falls back to 1.0 in both overloads. Other Convert calls in LoadSetting parse ints, and group separators are unlikely there. It is probably worth a look at whether other parts of the project format or parse doubles the same way.

Tests should run under de-DE and restore the culture in a finally block. One should call Box with fractional offsets on a connected arm and check that it completes. The other should load settings through both the XmlElement and XElement paths and check that Ration matches the point-formatted PosRatio, and that the missing-attribute case still gives 1.0.